The form's images (the power button, the direction indicators, and the digit pictures for the numeric readout) only load on Windows. When the application runs under Mono on Linux or macOS, loading them fails with a file-not-found error as soon as the form opens, so the program cannot be used there at all. I'd like these images to load from the images folder next to the executable on every platform, while Windows keeps working exactly as it does now. The images, their file names and the folder layout should stay the same.

Right now every image in Form1 is loaded by joining Application.StartupPath to a fixed relative path that uses backslashes, such as "\images\Pow_off.gif". This happens in Form1_Load for Bt_com, PB00–PB03, PB_F and PB_R. It also happens in the handler that flips Lb_FR between "0" and "1" and swaps the F and R pictures, in the serial-open path (Pow_on on success, Pow_off in the Catch), and in the close path guarded by F_Tx1.Text = 0. The digit routine keeps its own strings N0 through N9 and Nn ("\images\100.gif" up to "\images\10n.gif"). Those strings are probably appended to StartupPath further down in the same way, which I should confirm when I edit it.

The cause is simple. On Windows a backslash is a directory separator. On Unix-like systems it is an ordinary character in a file name, so StartupPath plus "\images\F_ON.gif" names a file inside the startup directory's parent whose name is the startup directory's own name followed literally by "\images\F_ON.gif", which does not exist. Forward slashes are accepted as separators by the Windows file APIs and by Mono, so writing "/images/..." gives a path that resolves correctly on both. StartupPath has no trailing separator, so adding a leading slash still produces exactly one separator between the two parts.

The cleaner-looking choice is Path.Combine(Application.StartupPath, "images", "F_ON.gif"). But it would mean restructuring every call and the N0–Nn table. If someone later combined StartupPath with one of the existing suffixes that begins with a separator, Path.Combine would treat the suffix as rooted and silently drop StartupPath. Keeping plain concatenation and only changing the separator character keeps the change mechanical and easy to check. It also keeps the same shape as the surrounding code, including the N strings, which fit as they are.

One edge case is case sensitivity. On Linux, "Pow_off.gif", "F_ON.gif" and "R_OFF.gif" must match the file names on disk exactly, including mixed case, and Windows never exposed a mismatch. I need to check the images folder against every name used here, especially in the places where on and off variants differ in capitalisation. The Catch branch after SerialPort1.Open() also loads an image, so if that file were missing the error handler itself would throw. That is another reason every literal has to be right, not just the common ones.

Other places may build backslash paths the same way, whether elsewhere in this form or in other forms and modules. They probably need the same treatment, and I should search the project for "\images\" and similar literals. The Japanese message strings and the serial logic stay as they are. Only path text changes.

For testing, I want to run on Windows and under Mono on a Unix system, and confirm that the form opens with the power-off button, the "10n" and "100" digits, the "t" image and the F-on/R-off indicators all shown. Toggling direction should swap to F_OFF/R_ON and back. Opening and closing the serial port should switch Pow_on and Pow_off. Driving the digit display through values 0–9 and the blank state should load each of 100–109 and 10n without an exception.